The Solrozo business logic class and its related forms have built up cruft. There are unused using directives, including a redundant self-import of its own namespace. Variable names are opaque or misleading: an exception called `ial`, a generic parameter value called `hodnota20_profil`, and a new product type called `solrozo`. Some type checks cast twice, and some declarations set a variable to null only to assign it right away. This makes the code harder to read and review. It should be cleaned up so names say what they hold and the checks read idiomatically. Behaviour must stay exactly the same.

In BLSolrozo the file starts with a using for Alvilia.ZalriVel, but the file-scoped namespace is already Alvilia.ZalriVel, so that import does nothing. I find no use of System.Data in the parts I'm touching, but I'll let the compiler confirm before dropping it. The catch block names its exception `ial` and only passes it to Supervisor.LogException. `ex` is the conventional name and loses nothing.

The helper that fills HodnotaVybrana from HodnotaText takes an arbitrary `oidParametru`. Its local is still called `hodnota20_profil`, as if it belonged to one specific parameter. That misleads anyone reading the method as generic. I'll rename it to `hodnotaParametru` everywhere it is used, including inside the lambda that compares trimmed text. The logic stays as it is: look up the existing admissible value, and if none exists, create a PripustnaHodnotaParametruProduktu and add it to colHodnoty. Likewise, in DoplnTyp2Solrozo the Typ2Produktu local is called `solrozo`, which echoes the class name rather than what it is. `typ` fits better. The TryGetValue, create and Add flow stays the same.

Where a receipt's first linked issue document is checked with `as DodaciList` and then compared against null, a pattern match `vydej is DodaciList dodList` does the same in one step. It yields false for null exactly like the old check did, so the null edge case behaves the same. I'm deliberately not going further, for example into collapsing the surrounding Where/FirstOrDefault chains or restructuring the method. That would risk subtle changes in query evaluation for no readability gain.

The same habits show up in sibling files, so I'll apply them there too. The two forms that compute kostraSirka, kostraVyska and kostraPrumer declare each as null and assign it a few lines further down; I'll make those single declarations. One of them routes lookups through a reused `object obj`, and that can become direct `is` patterns. The `skladLookup.Data is Sklad` checks followed by a cast become pattern variables, and cryptic names like `vybySklad`, `oidStry`, `poccolc`, `log360` and `polPrijemTaraz` get readable ones. Any now-unused usings there (DevExpress.Data.Filtering, System.Text.Json) go as well, after checking that nothing still needs them. Renames inside string interpolations need care so the log message text stays the same apart from the variable.

This is a pure refactor, so a test should pin down behaviour rather than structure. Run the parameter-value helper on a product whose text value already matches an existing admissible value, and check that it reuses that value. Run it where nothing matches, and check that exactly one new value is created and added to the collection. Call DoplnTyp2Solrozo twice with the same code and confirm only one Typ2Produktu is registered. For the receipt path, cover a linked document that is a DodaciList, one that is some other document, and a missing link. Beyond that, a clean build with no new warnings is the main check.